The updating repository's conditional-fetch path has no test coverage. When we query with the data and hash we already have cached and the server answers 304 Not Modified, the cached copy must stay exactly as it was, in the return value and in local storage. When the server's data has actually changed, the fresh payload must replace the cache. A regression in either direction would go unnoticed today. It would mean stale pest-sighting data shown to users, or a wiped cache after a harmless 304. Please add an end-to-end test against the in-process logbook server that covers both cases.

I need to exercise `UpdatingRepository.QueryAndSave` the way the app really uses it. That means real `ServerCalls` talking to the in-process `LogbookServer`, a real token from `GetTokenAsync`, and a real `SqlStorage` in a temp folder. This file already has an `Http` client wrapper and spins the server up on port 0 with `LOGBOOK_BASE_URI` pointed at it, so I'll follow the same setup. The database path comes through `SqlStorageTests.DatabasePathProxy`, created with `DispatchProxy` and given the temp folder. I pick a facility by taking the first result of `FindNearbyLocationsAsync`.

The first scenario is the 304 path. I call `QueryAndSave<ClientPestSightingItem>` once with no previous data or hash. Then I call it again passing `first.Data` and `first.Hash`. The server should answer Not Modified. The behaviour I want pinned is that the returned `Data` equals the first data. The value read back through `GetObjectByFacilityId` must also still equal it, so a 304 can never blank out the stored row.

The second scenario forces a real change on the server. I reach into the `LogbookStore` from `app.Services`, take `store.Sync` and clear that facility's `ClientPestSightings`. Then I query again with the kept data and hash. The new hash must differ from the first one. The stored object, deserialized to `List<ClientPestSighting>`, must be empty. That proves the cache was replaced rather than kept. Going through `GetObjectByFacilityId` instead of only the return value matters because the bug I'm guarding against lives in what gets persisted.

Cleanup goes in a `finally`: reset `LOGBOOK_BASE_URI` to null and stop the app. That keeps other tests from picking up a dead base URI. The temp folder has a GUID name, so runs don't collide. One assumption needs checking: the seeded facility should have at least one pest sighting. If it has none, clearing changes nothing, the hash probably stays the same, and the not-equal assertion would fail for the wrong reason. I should confirm the seed data before relying on it. No production code has to change for this.